Several test classes each keep their own private copy of the same helpers: building a rider card prefab, reading a label's text, naming the team, sending a request, getting the team controller. The copies have drifted apart in small ways. Tests should share one version of each helper, so they build fixtures the same way and stay easy to maintain.

CareerJobsTests has its own Card(), which builds a CyclistCardView as a child of an inactive "Prefabs" object and fills it. It also has a Text(view, label) that casts a field to TextMeshProUGUI and returns its text. Other test classes carry their own versions of these. One makes the card on a fresh inactive GameObject. Another fills it with an extra argument. Another parents it under "Prefabs" with AddComponent. Text and TeamOf are duplicated the same way. Because the copies differ, the same card means slightly different fixtures from one test class to the next.

I am moving these into the shared helper class that already holds Get and Fill, as public statics. Prefab<T> will put the component under an inactive "<name>Prefab" holder. Card() will use it with "CyclistCard". I am deleting the local copies instead of keeping them as thin wrappers. The calls resolve the same way once the shared class is imported statically, so I need to confirm that import. Card now parents under "CyclistCardPrefab" rather than "Prefabs", so any test that looks up that parent by name needs a check. The existing career and team tests should still pass unchanged.